When a target's keypoint ghost is made, the copy still carries the part's identity and physical components. In SIMULATION the ghost can then show up as an engine body and a second identity, though it is only a visual marker. Ghosts should be neither engine bodies nor identities.

Right now the ghost-making method instantiates the part under the same parent and renames it with a "_Keypoint" suffix. It removes the copied XdeCartesianPDcoupling, so the robot does not drive the ghost, and it destroys every XdeAsbStep in the copy. Nothing else is stripped. The XdeIdentity that came with the coupling stays on the ghost, and so does whatever makes the part a physical body. Entering SIMULATION therefore probably registers the ghost as an extra identity and rigid body next to the real part.

I'll mirror ScenarioManager.DuplicateTargetAsNewKeypoint. I also remove XdeNetwork.XdeIdentity with ScenarioManager.RemoveComponent, and after the steps are gone I call KinematicsManager.DephysicalizeTarget(l_ghost.transform, true). I reuse those helpers so the ghost ends up in the same state as a duplicated keypoint and I don't write a second stripping routine. The order matters. The steps have to be destroyed before dephysicalising, so they can't still hold onto the body. I still need to check that the second argument to DephysicalizeTarget really covers children.

For the test, each simulation run should assert that both the placing keypoint and the robot-move keypoint have no XdeRigidBody and no XdeIdentity.